When both the smart and the rebar dimensioning passes run, the persister from the smart pass is lost if the rebar pass produces none. The caller then gets nothing back even though the smart pass created dimensions. The returned persister should fall back to the smart pass's result in that case.

Today the method sets `persister` to null and then runs the smart pass, which probably assigns it. After that, the rebar pass runs with `RebarSettings` and `DimensioningType.Rebar` and writes straight into the same `out persister`. If the rebar pass has nothing to dimension and hands back null, it overwrites whatever the smart pass stored. The caller then sees null and probably cannot persist or track the smart dimensions. The existing comment says the rebar pass's persister wins, but it does not say what happens when that pass has none.

I'll have the rebar pass write into a local `rebarPersister` and copy it into `persister` only when it is non-null. I'll also extend the comment to say so. Rebar still takes priority whenever it produces something. When only rebar runs, the result is the same as before.

I considered merging the two persisters, but nothing here suggests the type supports that, so I'm not doing it. Tests should check four cases. With both passes producing persisters, the rebar one is returned. With rebar returning null, the smart one is returned. With both null, the result is null. With only the rebar pass enabled, its result is unchanged.